In the billing grid, patient rows do not have enough referral columns. The patient's own referral level, written in the last slot of the path, lands one column past the referral block, so it is either lost or spills into the next column. Every level above the root, the patient's own included, should get its own referral column.

Today the loop over loaded patients sizes the referral block as the largest `ReferralLevel.Depth - 1`. The comment there assumes a path of Depth n needs n - 1 columns. The fill loop, though, writes `rl.Name` at `columnIndex + (lenght - fillPos)`, starting from the patient's level and walking up through `Parent` until it reaches the root. Going by its comment, `lenght` is Depth - 1 and the patient's level goes to offset `lenght`, so offsets 1 through Depth - 1 are used and offset 0 is left empty. Reaching offset Depth - 1 takes Depth slots, not Depth - 1. The deepest name therefore falls one column outside the block. Depending on what follows, it probably overwrites a neighbouring cell or indexes out of range.

The fix is in the sizing, not the writing. Depth counts the levels above the patient's own, the root included, so `maxReferralLevels` should be the largest Depth itself. Changing the write offsets instead would shift every name and leave offset 0 empty, which the old comment already hinted at. Patients with a null `ReferralLevel` still contribute nothing. I'll correct both comments so they describe Depth accurately. A test should load a patient with Depth 2 and check that it gets two referral columns: its parent's name in the first column, its own name in the second, and the neighbouring column untouched.